The ambient window hardcodes its 1920×1080 design canvas in several separate places: the size of the main and overlay canvases, the viewport of the per-card background brush, the blur radius scaling, and the full-length snap guide lines. Since the layout model already defines the area size, these copies can silently drift out of step with it. If they do, cards get clipped, backgrounds are misaligned, blur strength is off, or guides stop short. The window should take every canvas-size value from the same place the layout uses, with no change in what users see today.

Today the window builds `_canvas` and `_marks` as 1920×1080 canvases, and a Viewbox scales them to the screen. That same pair of numbers turns up again in three other places. One is the background visual brush for each card, whose Viewport is the full canvas offset by `-card.X, -card.Y`. Another is the blur radius formula, which divides by 1920.0 to turn a canvas-space radius into the 640-wide preview stage. The last is the snap guides in the marks overlay, which run from 0 to 1080 vertically and 0 to 1920 horizontally. `ViewLayout` already exposes `AreaW` and `AreaH`, and the layout logic probably positions and snaps cards against them. So the window and the layout each hold their own copy of the canvas size, and nothing keeps the two in step.

The fix is to point every one of these sites at `ViewLayout.AreaW`/`AreaH`. I could add a private constant in the window, but that would only create a third source of truth. The layout type is the natural owner of the canvas size. Pushing the window's numbers down into it would reverse the dependency for no benefit.

The blur formula needs care. It currently divides by the double literal 1920.0, so the arithmetic is floating-point. `radius * 640` is evaluated first, and if `radius` and `AreaW` are both ints, dividing by `AreaW` would become integer division and truncate the radius. I need to check the types of `radius` and `AreaW`, and cast if `AreaW` is not already a double. The other sites assign into double properties (Width, Rect, Line coordinates), so any numeric type works there. The comments saying "1920×1080" still describe the current values and can stay, though they are now descriptive rather than authoritative.

I should search the file for any other stray 1920 or 1080 literals, and for 640/360 values that are meant to be derived ratios, which I'd leave alone for now. For tests, I'd pin down that the canvas dimensions equal `ViewLayout.AreaW`/`AreaH`, and that the blur radius for a known input matches the old floating-point result rather than a truncated one.